When a farm loads, an object saved on a plot of land that is not bought yet, such as an old tree, gets pushed off onto open land. Objects on closed plots should stay where they were saved. They should only move when another object already holds their cells, so that tapping such a tree can offer the plot for sale.

Right now normalize() snaps the object to the grid. Then, if canUse is set and CanLeaveThere is false, it calls TheMap.FindFreePlace and moves the object. CanLeaveThere asks TheMap.free for the object's cells. Free probably also fails for land the player has not bought. So a tree saved on a closed plot is treated as blocked and moved onto open ground. That loses its place and breaks the tap-on-tree route to buying the plot.

I want the relocation to test only for a real clash. I'll add a private Taken property that walks the Gaborites.x by Gaborites.y cells from cell. It returns true if TheMap.getObjectAtCell gives an object other than this one. Closed land holds no object, so it no longer counts. The self check matters because the object may already hold its own cells when it is placed again. I'll leave CanLeaveThere alone, since other callers may still want the full free test. The BuyLand test should put an old tree on the 500-coin plot, tap it, and expect the "Expand your farm" message with price 500.